Reading a Revenue record's department (agency code) or GL chart account throws when the key points to a row that no longer exists in tbDepartment or tbGLChart. One dangling reference should not crash a whole page or API response. When the referenced row is missing, the property should simply come back empty (null), the same way it already does when the key is below 1.

Today DepartmentAgencyCode and GLChartAccountChartFK guard only against keys below 1. Otherwise they run a lookup through DTO.Department_X or DTO.GLChart_X and take element [0] of the result. If the EntryID matches nothing, the result is empty and the indexer throws. That error escapes a property getter, which is a bad place for it, because serializers and views touch these getters freely. The fix is to use FirstOrDefault() in place of [0], so a missing row yields null and callers already handle null because of the below-1 branch. I am applying the same edit to the copies guarded by #if REPEAT in Revenue.cs and to the BankAccount and InvoiceRequest equivalents, so the generated patterns stay consistent.

FirstOrDefault needs System.Linq. Other files gain that using, and I still need to check this file's imports. One consequence is that a null result is not cached by the ?? pattern, so a dangling key re-queries on every access. A test should pin down that a nonexistent AgencyCode or AccountChartFK returns null without throwing, and that a valid key still returns the record.